The log viewer's query editor lets users pick any value type together with any condition type, but nothing checks that every such pairing actually filters without failing. Text-like values such as State, safety event codes and safety raw data should also be compared by the text the user sees in the grid, so that typing "0x0010" or a hex raw-data string gives the expected matches. A test should pin this down across standard, message and safety logs loaded together.

The existing tests in this class build viewers from PLC logs and check filtered results through _viewer.Ui, using helpers like Add, StdLog and _viewer.Events. None of them walk through the full set of LogEventValueType and ConditionType values, so a pairing the editor offers could throw during FilteringAsync, or a text-typed value could be compared by some underlying raw value rather than its displayed string, and nothing would catch it. I want a single test that covers both concerns against a mixed set of sources: three StdLogger events, one Messages.log "boot" line and a safety.bin built from SafetyLogTests.MakeLog.

I build one condition on the UI thread, then loop over every enum value of both types, assigning ValueType and ConditionType and resetting Value to "1" whenever it is still a string, and run the filter each time. This catches exceptions for every pairing instead of hand-picking a few. Reusing the same condition mirrors how a user edits a single row in the editor, which is probably where mismatched value kinds arise. I still need to check that Events(9) matches the number of events these three sources produce, and that the filter runs synchronously enough for .Result on the UI thread.

Afterwards I pin concrete results on conditions added to that same reused condition: State equal to "1" yields only "event 1"; State less than "1" yields "boot" and "event 0", which exercises ordering by shown text; SafetyEventCode equal to "0x0010" matches two events; and SafetyRawData greater than "00030302" matches exactly one. These numbers depend on MakeLog's contents, so I should confirm them against that helper.